In EventBug's dodge logic, the random destination coordinates use the locals `_toended_y` and `_toended_x`. Those names are unclear and don't match the surrounding naming style. I want clearer names so the dodge code is easier to read and maintain, with behaviour left exactly as it is.

When EventBug dodges, it computes bounds `min` and `max` for Y. It then picks a random Y in that range and a random X between -BOUND_X_RANGE and BOUND_X_RANGE. It builds `newTarget` from those two values and currentPos.z. After that, `inDuration` is set from the distance to the target divided by 1700. The two random values sit in locals called `_toended_y` and `_toended_x`. What "toended" means is unclear, and the leading underscore reads like a field prefix, which is misleading for locals. Since the values only become the target position, `targetX` and `targetY` say what they are and fit `newTarget`.

This is a pure rename inside one block. The Random.Range calls, their arguments, the order in which they are called, and the Vector3 construction all stay the same, so the randomness and the dodge path don't change. The only thing to check is that nothing else in the method already declares `targetX` or `targetY`. No new test is needed, though an existing dodge test, if there is one, should still pass.